Turning on auto-populate for DOM volumes when it is already on (the forced path) overwrites the saved manual values with the current auto values. A later disable then has nothing manual to restore. Also, applying auto values pushes them into every open DOM on the same symbol, including DOMs the user has set to manual, which silently clobbers their settings. Both should leave manual values alone.

Right now the enable path calls CopyCurrentValuesToManualCache unconditionally before overwriting the volume fields. The existing comment admits that with force, when auto is already on, the cache ends up holding auto values. That defeats the purpose of the cache. The fix is to copy only when generalConfig.AutoPopulateVolumes is false, that is, only on a real manual-to-auto transition. I'm guarding the call rather than changing CopyCurrentValuesToManualCache itself, since that keeps the helper's meaning simple. I'm assuming the flag is still unset at this point and gets set later in this function or by the caller; that ordering needs confirming.

The second problem sits in the loop over ProgramCore.DockingManager.GetDOMs(). It filters only on Symbol equality, so a DOM on the same symbol in manual mode gets its full-scale values replaced. I'll also skip any DOM whose UserSettings.GeneralConfig.AutoPopulateVolumes is false. One thing to check is whether the caller itself always has the flag set by the time this loop runs; if not, it would skip itself. Tests should pin three things. A forced re-enable followed by disable must restore the original manual values. A manual DOM on the same symbol must keep its values. An auto DOM on the same symbol must still get the caller's values.